After turning around, the turn button and the shared player state fall out of step with the timeline controller's real direction, so the next turn can go the wrong way. Scenic points whose data arrives after a road has opened are never counted. Both should work reliably.

TurnForward swaps `state` between the two entries of stateCache and clears the event range. It does not touch PlayerState.ForwardState. The turn panel flips its own local `forward` flag, so any path that changes direction without that panel leaves the flag stale, for example the scenic point button walking forward. I want TurnForward to write PlayerState.ForwardState so the controller's direction is the single source, and the panel will then compute `!PlayerState.ForwardState` rather than toggling a private copy. For scenic points, the window is computed once when the road opens. If the data only lands later, curScenicTime stays stale and the window stays at (-1,-1).

I'll compare curScenicTime with data.GetScenicPointTime(currentVideoID) each update and call ReadyCheckScenic when they differ. ReadyCheckScenic probably resets hasAddScenic, and that needs a look so a point is not counted twice. Tests should cover: turning, pressing the scenic button, walking to clip 102, then turning back still reaches ForwardState false. Walking both roads with the scenic infos cleared at entry should still list "山顶".